After a delivery is confirmed with a printout key, the screen picks what to open from the sale state, but it checks the wrong states. Quotes and closed sales are matched instead of concluded sales and sales with an emitted NF-e or NFC-e. The wanted result: a concluded sale opens the sale printouts, an emitted NF-e or NFC-e opens the invoice screen, and any other state opens nothing. The delivery item grid should also list only valid items that still have quantity remaining.

Right now, after "Entrega confirmada com sucesso!", the switch on VendaEstado sends OrcamentoPendente to Imprimir. It sends FechadoSemRomaneio and Fechado to NotaFiscal. Those are quote and closing states, not the states that mean a sale can be printed or has an invoice. A concluded sale opens nothing, and an invoiced one may not reach the invoice screen. I want Concluida to go to Imprimir, and EmitidaNFe and EmitidaNFCe to go to NotaFiscal. States outside these three fall through and open nothing, as they do now, so I add no default branch. I keep the two invoice cases as separate labels, matching the current style, and I update the comment above the switch to describe the new mapping.

The item grid has a similar mismatch. Its prefilter compares AtendimentoItem.Estado with AtendimentoEstadoEnum.Aberto, which is probably the attendance-level enum and not the item's own. I want it to test against AtendimentoItemEstadoEnum.Valido. The QuantidadeRestante != 0 prefilter stays as it is. I still need to check where else AtendimentoItem.Estado is compared against the attendance enum. Tests should pin down three things: each of the three sale states opens the right target, quotes and closed states open nothing, and the grid shows only valid items with a nonzero remaining quantity.